The duplicate-solution command no longer builds against the reworked command framework and special-results solution library. The sibling commands (create solution, change solution type, modify boundary condition, topology optimization) are being moved over in the same pass. This one still reaches the root part and creates solution items in the old ways. It also compares a boundary condition's item type directly with a solution item's type, which are now different enum types. Duplicating a solution should keep working: it should copy matching boundary conditions onto the new solution, and stay undoable as a single command.

Right now `SpecialResultsDuplicateSolutionCommand` derives only from `OblaLio.Commands.DesignCommand`. Its `Apply` gets the root part with `Window.GetRootPart()`, and collects candidate boundary conditions through `InteractionWindow.ActiveWindow.GetRootPart()`. It keeps those whose solution wraps the same definition as the original. For each item of the duplicated solution, it looks for a source boundary condition with the same `ItemType` and the same locations. When it finds one, it copies the condition with `item.Create()` and stops at the first hit.

The other commands in this pass now declare `OblaLio.Commands.ICommand` explicitly, next to `DesignCommand`. Their `Prepare`, `Apply`, `Complete`, `Finally` and `Name` become plain public members instead of overrides. `Apply` here is already a plain `public void`, so I add the interface to the class and leave the members as they are. The create command already gets its root part through `CurrentPartHelper.GetRootPart(Window)`, so I switch both root-part lookups here to that helper and pass the same window each call uses today. I keep the mismatch where the source conditions come from the active window and not from `Window`. I only change how the root part is reached.

The type comparison is the delicate part. `bc.SolutionItem.ItemType` is a `BoundaryConditionType`, while the wrapper item's `ItemType` is the library's own enum. So I cast the item's value to `BoundaryConditionType` before comparing. That works only if the two enums line up value for value. The renames elsewhere, such as `FullRadiationAndConvection` becoming `FullConvectionRadiation`, suggest the enums are being aligned, but I still need to check the numbering. If the values drift apart, the cast silently matches the wrong conditions. The wrapper item no longer creates its own managed item either, so I build it with `ApolloSolutionItemFactory.Create(item)`. I should confirm that the factory returns the same kind of object `item.Create()` did.

The cheap location-count check, the `CollectionHelper.Equals` comparison and the `break` after the first copy all stay as they are. A test should duplicate a solution that has several boundary condition types, including a convection-plus-radiation one. It should check that each duplicated item gets exactly one copied condition of the same type and locations, and that a condition with a different location count is skipped. Undoing the command should remove the duplicate in one step.